On the sales note screen there are two problems. Plus and minus change the quantity of any product line, including read-only ones such as gifts. Their quantities should stay as they are. Double-clicking the status image of a quote, or of a note that has not been issued yet, throws an error because there is no workflow behind it. It should simply do nothing. Closing with unsaved lines should also ask only once.

In dgvProductos_KeyDown, the handler returns early only when the grid is empty or the whole grid is ReadOnly. After that, Oemplus/Add raise the quantity in column 2 by one, and OemMinus/Subtract lower it while it stays above zero. Both then recalculate the amounts through Utils.cambiarImporte. A single row marked ReadOnly, like a gift line, still gets edited because the checks look at the grid and never at the row. I'm adding a !dgvProductos.CurrentRow.ReadOnly condition to each key branch rather than one early return, so that any later key handling in the method keeps working on read-only rows. In verflujo the only guard is against remision being null. It then reads remision.flujo.estatus, which throws for a quote or for a note that hasn't been issued yet. I'll return early when flujo is null too, and replace the old warning comment with a note explaining why that return is there.

The double-confirm on close is handled in the close button: once confirmar() succeeds it unhooks frmRemision_FormClosing. Tests should check that a gift row keeps its quantity under Add and Subtract while an editable row still changes. They should also check that double-clicking the status image of a quote opens no frmFlujoRemision, and that closing asks exactly once and closes the tab named in Tag.